The particle viewer's camera is hard to control. Holding a turn key spins the view about 8° every frame instead of the intended half degree. The camera also looks at a point halfway to the particle cloud instead of its centre. Holding W keeps zooming until the camera reaches or overshoots the look-at point, and then the view breaks. Turning should be slow and steady, and zooming should close in on the centre and stop just short of it.

The rotation handlers multiply `gameTime.ElapsedGameTime.TotalMilliseconds` by `angleStep`. `angleStep` is a flat 0.5° in radians, so the rate is really half a degree per millisecond, about 8.3° per 60 fps frame, as the existing comment admits. I want to keep the time scaling, because dropping it would tie the turn rate to frame rate, the way zoom already is. So I'll divide the half degree by `TargetElapsedTime.TotalMilliseconds`. The step then means 0.5° per target frame, which is 30° per second at 1/60 s, and still follows real elapsed time. Zoom stays a fixed 2 units per frame.

`cameraTarget` starts at (50,0,0) while the camera sits at (100,0,0), so the view is aimed at a point only halfway to the origin. The loaded particles are probably centred near the origin, so I'll move the target to the origin. Zooming with W subtracts `viewDir * posDelta` from `viewRay` with no bound. Once the ray reaches zero length, normalising it for a direction gives garbage. I'll only allow the step while `viewRay.Length() > posDelta`, so the camera halts one step short instead of landing on the target. From 100 units at 2 per frame, 60 frames of W should leave the ray between 1 and 2 units long. The test should pin that down, and also check that a single D frame afterwards turns the view ray by about half a degree.